Several views have handler methods misspelled as "ProperyChanged" (ClaimItemProperyChanged, SnapshotProperyChanged, SyncProperyChanged). One view also has a region labelled "ColorPriperties". These typos make the names harder to search for and read. The names should be spelled correctly everywhere, with behaviour unchanged.

This is a pure rename. In ClaimItemView, the binding-context handler detaches ClaimItemProperyChanged from the old _source, takes the new context, and, if it is non-null, calls RunFormat and attaches the handler again. Nothing about that flow needs to change. The method is private, so the only risk is a subscribe or unsubscribe that keeps the old spelling and no longer compiles. Delegate removal only matches the same method, so I rename the declaration and every += and -= site in the same pass rather than adding a correctly named alias. The region label ColorPriperties is only cosmetic, but I fix it in the same pass.

The same misspelling appears in ClaimRowView, SnapshotView, SnapshotVideoView and ClaimsView, so I rename those too. I probably also need to search any XAML that might reference these names. No new test is needed beyond a clean build and the existing behaviour.